Tests of the main window cannot answer the modal dialogs the program opens, such as the open-project file dialog and the options dialog. A test either blocks or has to hand-build an idle handler aimed at one particular form. I want the test helper to answer the next dialog the way a user would. That includes typing a file name and pressing Open. With that in place, tests can cover opening files that are not projects, batch runs with no output, and changes made in the options.

Today the helper builds the window, sets bBatchMode, shows it and pumps messages. Its Dispose only tears the form down. The language test attaches a handler to Application.Idle that looks specifically for a FormOption. That does not generalise: every test would repeat it, and it is tied to one form type. I will give the helper a WinForms timer with a 50 ms interval. A modal dialog's message loop still dispatches timer ticks, so a tick can see the dialog while ShowDialog is blocking. On each tick I take the first visible open form that is not the main Form. If there is none, the tick does nothing. Otherwise I stop the timer first and then hand the dialog to the caller's action, so it answers exactly once.

The field starts as an idle timer so that Dispose can always dispose it. Disposing it matters for the batch-mode test, where no dialog should appear: the timer that Answer started there keeps ticking until the helper is disposed. To pick a file, I set the text of the dialog's active control, which is probably the name box. Then I search the control tree recursively for a button labelled "Open" and click it. This only works if the file dialog is a managed Form on the runtime the tests use, which still needs a look.